In the barrel explosion handler, a local called `damage` holds the squared distance between the barrel and the hit object, not a damage amount. The comment beside it has to explain this. Readers misread the damage formula as a result. The variable should be named for what it holds, and behaviour must stay exactly the same.

Today both the Player and Obj branches compute `(hit.transform.position - transform.position).sqrMagnitude` into a float named `damage`, each with a trailing "distance squared" comment. The real damage is derived afterwards as `(int)(explosionRadius*explosionRadius - damage)*2`. For players that result is clamped with `Mathf.Max(0, ...)`. Reading `r² - damage` makes it look as though damage is subtracted from something, which is wrong. I'll rename the local to `sqrDistance` in both branches and drop the now-redundant comments. The explanatory block about truncation and the zero clamp stays as is.

Switching to `Vector3.Distance` and squaring it would be less clear and slower, so I'm keeping `sqrMagnitude`. The arithmetic, the cast and the clamp stay exactly as they are. The Obj branch still has no clamp, and this rename doesn't touch that. Each branch declares its own local inside its own `if` block, so there is no name collision. A test should confirm the numbers are unchanged, for example radius 12.5 at distance 5 still giving 262 to the player.